Resetting the RCG test can leave an earlier question visible. If the activity is reset mid-way, the question just before the current index may still be on screen and stays shown afterwards. A reset should hide every question that could be visible, at any point in the activity.

Right now the reset hides only one question. When RCGManager.PreguntaActual is 12 or more, it hides Preguntas[PreguntaActual - 1]. Otherwise, through the else-if, it hides Preguntas[PreguntaActual] when the index is 11 or less. The trouble is mid-activity. Respuesta probably advances PreguntaActual before the next question is displayed, so the previous question can still be active while the index already points to the next one. A reset in that window hides the not-yet-shown question and leaves the visible one untouched.

I'll make two independent checks instead of an either/or. When PreguntaActual is at least 1, I hide the one before it. When it is 11 or less, I hide the current one. Each bound still keeps the index inside Preguntas. At 0 only the current question is hidden, and at 12 only the previous one. Hiding an already inactive object does nothing, so hiding both in the middle range does no harm. The comment needs rewriting to match. A test should reset at index 0, at a middle index while the previous question is still active, and at 12, then check that no question stays active and no index error occurs.